The MusicXML parser fails on notes that carry no duration element, because the missing value is parsed as an integer and throws. Natural accidentals are also ignored, so a note cancelled by a natural still plays sharp or flat later in the measure. Both cases should import correctly.

Today each note's duration comes straight from int.Parse on the text that SearchForTextOfTag("duration") returns. MusicXML allows notes without a duration element (grace notes, probably), and in that case the lookup likely returns null, so int.Parse throws and the whole import stops. I will read the string first and parse it only when it is not null. The note then keeps its default duration, which is acceptable because the type element still gives the note value. The voice lookup still has the same pattern, but it is out of scope here.

The natural branch is empty, while the sharp and flat branches apparently record step plus octave in the measure's sharpNoteLisst and flatNoteLisst, the unclear names already in use. A natural should cancel any earlier sharp or flat on that same pitch in the measure. So I remove matching entries from both lists with RemoveAll, comparing against note.step + note.octave, the same key format. A test should check three things: a note with no duration parses; a sharp, then a natural, then a plain note of the same step and octave leaves that pitch unsharpened; and another octave is unaffected.